On the shares-held-minimum-seven-years rows, a taxpayer or spouse can leave the "amount invested under 502A" blank or enter zero and still pass validation. Only negative amounts are rejected today. A started row should also report "Amount of investment is required." when the amount is zero or blank, just as the amount-subscribed check already does, so that incomplete entries are caught.

In this file, both the taxpayer and spouse branches test SetDoubleValue on the txt_…amtinvestunder502a field against `< 0.0`. A blank field probably parses to zero, so it slips through, even though the message says the amount is required. Nearby comments note that focus goes to the investment field, which the (ix) rule and the cap also read. Letting zero through means those later rules run on an empty amount. I'm changing both comparisons to `<= 0.0`. The message, the BriteRel.Validate flag and the focus handling stay as they are.

The same check exists in several sibling year forms and a shared helper, so each of those gets the same change. I'm not touching the carried-forward sign test, which should still reject only values below zero, and its comment needs updating to match. A test should confirm that a started row with the investment left blank now produces "Amount of investment is required." I'm adding 2022 to the existing theory for that.